When the player dies, the sound that plays after the ball is launched is the wrong one. When the player turns transparent, the original materials come back one tween too early, while a tween is still fading. The right post-death sound should play, and the renderers should restore only once every fade has finished.

In the death path, after `ballRB.AddForce`, the code calls `PlayOneShot(_deathSound)`. That plays the same clip again at a moment that should use `_afterDeathSound`. The fix is to swap in that clip and keep the `SoundOn` check. The transparency routine starts one ping-pong tween per material and counts completions in `setOnComplete`. It swaps `_playerHeadRenderer.materials` back to `_headMaterials` when `completedHeads == _transparentHeadMaterials.Length - 1`, and does the same for `_playerRenderer` with `completed`. An old comment even states this off-by-one. The restore therefore fires while the last tween is still running, which cuts that material's fade short.

Comparing against `Length` makes the swap happen exactly once, after the final tween completes. One edge case needs care. With a single material, the current `Length - 1` equals zero, so the check never matches after the increment and the materials are never restored. The corrected check handles that case too. A test should pin down that the swap happens only after all N completions, for N of 1 and for N greater than 1.